The client editor's Executive dropdown does not work with the project's sales executives. Those executives are identified by a text code such as "E01", while the editor and the client record deal in a numeric executive id. As a result, the executive a user picks is not kept the way the Clients book expects. It should be saved as the executive's code, shown again by name when the client is reopened in the editor, and appear as that code in the client's Cuenta Contable field in the Clients book. Today that field does not reflect the chosen executive.

Today ClientEditForm fills ExecutiveComboBox from CompanySearchXtraUserControl.LookupTable keyed on CLS_ClientInfo.FieldName.ExecutiveId. It selects the current entry with SelectLookup(ExecutiveComboBox, m_Client.ExecutiveId) and saves it back through LookupValue into .ExecutiveId. The other lookups on the form (core business, country, state, market segment) all follow this integer pattern, and SelectLookup itself takes an Integer. Sales executives do not fit that pattern. In eEjecutivoVentas they are keyed by CveEjecutivo, a string code, with Nombre as the display text. An integer id therefore cannot carry the value the eClient book needs.

I will switch the form to the CveEjecutivo field for both loading the lookup table and selecting the current entry. This follows the same change in CompanySearchXtraUserControl_Load, so both controls build the executives table the same way. Selection can still go through SelectLookup once its parameter is widened to Object. Saving is different. LookupValue probably yields an integer like the other lookups, so I read ExecutiveComboBox.SelectedValue and convert it with CStr. I prefer this to adding a string variant of LookupValue for a single caller. I need to confirm that SelectLookup's comparison matches string values correctly now that it takes Object. An Integer-oriented comparison could quietly fail to select anything.

Edge cases matter here. With nothing selected, SelectedValue is Nothing, so CStr gives no code. I need to check that the client record and the book accept an empty executive rather than failing. A client whose stored code has no matching row should open with no selection, as SelectLookup's summary describes.

The client book's TemplateColumns must also map CveEjecutivo onto the template's cuentaContable field, or the value never reaches the book. A test should seed two executives and pick the second on a new client. It should then reopen the client and expect the combo to show "Luis Soto", and expect the book's cuentaContable editor to show "E02", alongside the existing country and state checks.